The Coincidence command is hard to read. Its two object getters are called `fixationObject` and `fixingObject`, names that seem to come from the fixation workflow and don't say which pick is which. The second selection's object reference is also read twice, with two separate null checks, before the surface is taken from it. I want the command to be easy to follow as "first pick, second pick", with one reference to the second object used throughout. Behaviour must not change: the same prompts, the same filters, the same cancel handling, and the same resulting plane.

Right now the command creates a `GetObject` named `fixationObject` for the first pick and `fixingObject` for the second. Both use surface geometry with the closed-polysurface attribute filter. The second getter turns off preselection and turns on postselection, so that pick is always interactive. After each `Get()`, a non-success `CommandResult()` is returned as it is. `Object(0)` is then stored in `firstObjRef` or `secondObjRef` and null-checked, and that null check is followed by the block-instance handling. Later, just before "Coincidence Created" is printed, the code calls `fixingObject.Object(0)` again. It stores the result in `fixatedObjectRef`, null-checks it a second time, and takes `fixatedSurface` from it. That second read returns the same selection that `secondObjRef` already holds.

The fix is mostly about naming. I'll rename the getters to `getFirstObject` and `getSecondObject`, because they are getters and their role is the order of the pick, not anything to do with fixation. I'll also drop the duplicate fetch and take `fixatedSurface` straight from `secondObjRef`. I could have kept `fixatedObjectRef` and just renamed it. But keeping two variables for one selection invites someone to change one and not the other. `secondObjRef` is already null-checked earlier, so the later check adds nothing. I'll leave the name `fixatedSurface` and the downstream math alone to keep this change small. Renaming the surface variables can wait for a later pass.

On edge cases: the intervening block-instance code never reassigns `secondObjRef`, so I'm confident that using it is equivalent. Reading `Object(0)` again from the same getter should also give the same reference. The cancel path keeps its behaviour: each failed `Get()` still returns that getter's own `CommandResult()`. If `Surface()` on the second reference returned null, it would fail exactly as it did before. This change neither fixes nor worsens that case. The comment about preselection stays next to the second getter.

All identifiers involved are local to this method, so nothing else in the file should need to change. A manual or scripted test should confirm several things. Preselecting an object still satisfies only the first pick. The second prompt always asks for an interactive pick. Pressing Escape at either prompt returns cancel. The plane built for the second object comes from the surface picked second, and the result matches a run before the change.